The protobuf write methods in the MySerializer files are hard to read. Each one guards against being handed a subclass of the proto type it writes, but it does so with object casts that add nothing, and the form differs from file to file. The object passed to StartSubItem is cast the same way. I want every guard to read as a plain comparison of the runtime type with the expected type, in one style everywhere. Nothing else should change: an exact type writes the same bytes as before, and a subclass is still rejected.

Every Write method in these serializer classes opens with the same guard. It compares obj.GetType() against typeof of the proto type and calls ThrowUnexpectedSubtype if they differ. As the comments explain, a subclass is refused because the wire format cannot carry its extra members or say which subtype it was. The guard is spelled several ways. Some files cast only the left side to object. Some cast both sides. Some cast the receiver before calling GetType, as in ((object)value).GetType(). One file first stores the comparison in a bool flag and then branches on it. Some files also pass (object) cards, (object) items and so on to ProtoWriter.StartSubItem.

None of these casts changes what the code does. GetType is a non-virtual member of object, and these parameters are reference types, so casting the receiver only adds noise. StartSubItem takes an object argument, so the conversion happens implicitly anyway. The comparison cast is the only one that needs thought. With it, C# compares references. Without it, System.Type's own inequality operator runs. GetType() on a live instance and typeof both return the runtime type object, and the runtime keeps one such object per type, so both comparisons give the same answer here. I am not changing the check. I am only making it say what it means. Casting just one side to object probably also draws the compiler's "possible unintended reference comparison" warning, which is one more reason to drop the casts on both sides instead of adding a matching one.

I could have left the casts in place and added a comment that they are harmless, or used an explicit ReferenceEquals call to spell out the reference comparison. Both would keep the code as cluttered as it is now. Writing obj.GetType() != typeof(X) is the form a reader expects, and it matches how the check is written across the other files touched alongside this one. I also fold the bool flag into the if condition, because a named temporary used once only hides the intent.

Edge cases hold because the logic is unchanged. A null obj still fails on GetType the same way it did before. A subclass still produces a different runtime type, so ThrowUnexpectedSubtype is still called with typeof of the expected type and the actual obj.GetType(). An exact instance still falls through to the field writes. I make no change to the field headers, wire types or the order of fields.

The same cleanup has to reach every partial MySerializer file that carries these guards. That includes the card-draw, stage-activity, item, reward, talk, brief-player and enter-game writers, and probably more methods in files I have not opened yet. Each needs a quick look so that the style ends up uniform. The StartSubItem calls in the enter-game writer lose their casts too. I will check the rest of that method and any other callers for the same pattern.

A test should pin down that behaviour is identical. Serializing an instance of each affected proto type should produce the same bytes as before, and reading them back should give an equal object. Passing a subclass instance to one of the write paths should still raise the unexpected-subtype error, naming the expected type and the actual one. It is also worth confirming that the project builds cleanly without new warnings in these files.